The VB-style Left and Right helpers throw an ArgumentOutOfRangeException when the requested length is longer than the input text. VB's own Left and Right just return the whole string in that case. Ported code relies on that, so these helpers should match it.

Right now Left converts its parameter with Convert.ToString and calls Substring(0, length). Right computes Substring(text.Length - length, length). When length exceeds the string length, Left asks for more characters than exist. Right gets a negative start index. Either way Substring throws. VB's Left and Right instead return the whole string in that case, and callers ported from VB probably expect that.

The smallest fix is to clamp inside the existing Substring calls rather than add a separate early-return branch. Left uses Math.Min(length, text.Length) as the count. Right uses Math.Max(0, text.Length - length) as the start and the same Math.Min as the count. Both results then equal the whole text. I'm leaving negative lengths alone; they still throw. Tests should cover length larger than, equal to and smaller than the text, length zero, and an empty input for both functions.